The goods price type used for unlock costs and shop prices is being renamed project-wide, from WCGGoodsPriceInfoObj to LANRARIAGoodsPriceInfoObj. The avatar-frame change window still uses the old name and still has stale namespace imports. Until it is brought in line, it will not compile against the renamed type.

The avatar-frame sub-window uses the goods price type in two places. The first is the affordability check, which walks the unlock costs and opens the shop prompt for the first currency the player cannot pay. The second is the text builder that loops over `unlockCostList`. Both locals are declared as `WCGGoodsPriceInfoObj`. The rest of the codebase is moving to `LANRARIAGoodsPriceInfoObj`: ref objects, bag windows, `WCGPlayerResourceMgr`, and `WCGShopGoodsPriceInfo` becoming `LANRARIAShopGoodsPriceInfo`. `unlockCostList` probably yields the new type, so this file has to follow.

I am only changing the declared types. The loop logic, the currency choice and the text formatting stay as they are, so behaviour should not change. I am also dropping the `using WCGGS;` and `using WCGGGUISys;` lines, the same way the gift-code bar drops them. I should still confirm nothing in this file depends on those namespaces. A clean build is the real test. After that, a quick check that an unaffordable frame still opens the shop prompt and that the cost text still renders.